The popup setup code in EquipDisassamblePopup, and in sibling popups such as EventPopup and EquipInfoPopup, is hard to read. Single-use temporary variables, a chained assignment and redundant casts to Component clutter the initialization. I want this setup expressed as direct assignments with exactly the same behavior, so the popups are easier to maintain and compare with each other.

Right now the initialization fetches each TweenAlpha and the UIPanel into temporaries named component, component2 and component3, then copies them into m_TweenAlpha, m_BackTweenAlpha and m_Panel. The background lookup caches base.transform in a local. It casts the result of Find("BackgroundPanel") to Component, and then assigns BackgroundObject and a throwaway gameObject local in one chained expression. None of these locals is used again in the lines I'm touching, and the cast is probably redundant because Find already returns a Transform. The cleanup is to assign each lookup straight to its field. That way every call and its order stay the same, including the Find on "BackgroundPanel" and the later SetAppearAnimationType(Scale1).

I'm keeping this purely cosmetic rather than pulling the shared setup into a PopupBase helper. The same block is repeated in EventPopup and EquipInfoPopup, and I'm cleaning those up the same way so they match. In EquipInfoPopup I'm also dropping the same Component cast on mEquipSprite.transform. One thing to check is that the removed locals, especially gameObject and transform, aren't read further down the method. After that, a build plus a quick open and close of each popup should confirm the tweens and background still behave as before.